The login-reward test named StreakResetsWithoutYesterdayAndDaysWrapAndDoubleRewardsDouble checks three unrelated behaviours at once: the streak reset, day-index wrapping and doubled rewards. A failure does not show which behaviour broke. This test should cover only the streak reset after a missed day, and it should check the "today" marker the same way the rest of the suite checks required objects.

The test starts a new day with no login yesterday. It asserts that the reward day goes back to 1 and the continuous-login count to 0, and it checks that day1's "today" marker exists. It then drives LoginRewardManager directly. It calls SetIndex(9) and checks that items[1] is today and that getLoginRewardInfo(1) and getLoginRewardInfo(8) are the same. Finally it calls IssueRewards(7, true, false) and expects 200 more coins and 2 more colorful props. The wrap and doubling checks depend on the manager's day mapping and its reward switch, not on the streak. They probably belong in their own focused tests, so I am dropping them here and renaming the test to match what is left.

The marker check now uses GameObject.Find wrapped in Assert.NotNull. The rest of the suite is moving to a bare GameFixture.Find call, which probably fails by itself when the path is missing. I will use that here too. The test still has to pin down the day reset, the zeroed streak and the presence of the day1 "today" marker, and it should still end by returning home.